GetMembers takes a NonPublic argument but ignores it, so member lookup only ever finds public members. Callers that pass a nonzero NonPublic expect private and protected methods, fields, properties and events to be searched as well. As things stand they are silently left out.

Today GetMembers builds its BindingFlags from the public-static base. It adds Instance only when the resolved object (ot.Item1) is non-null. It then calls FindMembers on ot.Item2 with a name filter of sp + "*" and keeps the results that pass IsValidMember. The NonPublic parameter is never read, so the flags never include BindingFlags.NonPublic and non-public members never come back. The fix is to OR in BindingFlags.NonPublic when NonPublic is nonzero. I keep this next to the Instance check so the flags are still built in one place, and I update the summary to say that non-public members are searched only when NonPublic is set.

Edge cases: with NonPublic set and no object, this should widen to non-public statics only, since Instance is still absent. Non-public members of base types may still be left out by FindMembers, so that needs a look. IsValidMember may also need to handle compiler-generated non-public names such as backing fields; I should check it. Tests should cover NonPublic set versus unset, with and without an object.